The MuLiXML converter configuration no longer builds against the current converter SDK. It still refers to enum members that the SDK now names differently: the configuration version, attribute translatability, tag required type, whitespace handling and telemetry action. The reference to EntityGroups also probably needs to be unambiguous. Until this is fixed, the converter and the tests that go through the converter factory cannot run. I want the file to compile again with the same meaning as before, so that saving, loading, tag definitions and telemetry behave as intended.

Today the MuLiXML configuration class uses the SDK enums by their old member names. The version getter and the loader both return XmlConfigVersion.v1. The tag-definition builder compares attribute translatability against NotTranslatable and adds the mq:ch pseudo tag as RequiredType.DontCare. The two inline pseudo tags set WSHandlingType.Default. The sample DTD and XSD path properties carry the telemetry action UrlHash. Sibling converters are being moved to the new vocabulary at the same time: yes/no for translatability, Required/Normal/Optional for the required type, Inherit for whitespace, Open for section tags. This file has to follow, or the project won't compile.

The main risk is that a rename quietly changes behaviour. I need to keep each comparison exactly as it was. In this file the fourth argument to TagDefinitionAttribute is true when the attribute is not translatable, so NotTranslatable maps to no. I should not copy the XML converter, which compares against yes. The two converters fill that argument differently on purpose, and mixing them up would flip the flag without any warning. For mq:ch, DontCare best fits Optional, since the tag may or may not appear. I should check that Optional, not Normal, is the SDK member with that meaning. Default whitespace handling on inline tags becomes Inherit, which is also the choice the XML converter makes for its entity, mq:nt and comment pseudo tags.

The version is the delicate part. The comment there says any version change needs upgrade code. So returning V2 from both CurrentVersion and the branch that matches val_currentversion must be a rename of the current member, not a bump. I still need to look at the SDK enum and at the upgrade path. If V2 means a newer format than what v1 described, older saved configurations must still load through that path.

For telemetry, UrlHash has no direct equivalent. I'm choosing IncludeWithoutValue for SampleDTDPath and SampleXSDPath. It records that the property is set without sending the path itself, which is probably the closest match to what hashing gave before. Sending the raw value would be a real change in what gets reported, so I'm avoiding it.

The EntityGroups alias is there because EntityGroups now seems to resolve to more than one type across the imported namespaces. I'll bind it explicitly to the one in DocConverterFramework.Sdk.XmlUtils instead of qualifying every use. That keeps the rest of the file unchanged. I should confirm that the XmlUtils type is the one the code has always meant.

A test should save a configuration, reload it through DocumentConverterFactory, and assert three things: the loaded version equals the current one, the tag definitions include mq:ch as optional with a val attribute, and a non-translatable handled attribute yields the expected flag on its TagDefinitionAttribute. An import smoke test on a small document with inline tags, like the new XMLConverter tests, would catch a misread whitespace or required-type mapping. Other consumers of these enums outside the files I'm touching still need a look.